The header comments in the ZALDETIA.TrackingShared sources end their caller lists with a trailing "in no part". The phrase says nothing, makes the notes harder to read and can puzzle a maintainer. It should come out everywhere, leaving each note's meaning unchanged.

This file holds the delegates a tracking view uses to ask its host window for things, including DrillUpDown2Event, which takes a DisplayOptions and two search IDs. It has two leading comments. The first names the callers the declarations were written from: ZALDETIA.SchedulerNET's tracking display controls and ZALDETIA.TrackingShared's ScheduleAssemblyControl; the second names one caller, ZALDETIA.SchedulerNET's tracking display. Each then closes with "; in no part". That tail carries no information, and it is the same in every sibling note: MasterSchedule, HistoryListViewControl, AssemblySequenceSchedule, TrackingHistory, TrackingBusinessLogic, LineItem, TrackingDataAccess and the display-options summary.

I only want to drop the phrase. The caller lists stay as they are, as do the sentence that follows each one and the code itself. Where the phrase wrapped onto a second line, as in TrackingHistory, the summary has to be re-joined so it still reads as one sentence. In TrackingDataAccess the phrase ends the summary, so the text should close on the caller's name. Nothing here compiles differently, so there is no behaviour to test. A search of the project for "in no part" should come back empty once every file is done.